Two bugs need fixing, along with regression tests. First, in the finale the robot can keep backing up after the lift has arrived. This happens when the retreat time is as long as the lift itself, because the last backward movement is never cleared. Also, if the finale object is destroyed while the final audio log is still playing (for example when the scene is left), its listener for the log's end stays subscribed. Second, a lamp that was set as held before its robot became active is hidden when the robot wakes, so it vanishes from the robot's hand.

In BeaconFinale's lift loop, MoveOverride is set to (0, -1) while t < cfg.retreatSeconds. After the loop the cage snaps to liftTop and Arrived is set, but nothing resets MoveOverride. With retreatSeconds at or above liftSeconds, the robot keeps the backward override forever. The finale subscribes to AudioLogFinished before playing A3_FINAL and only unsubscribes after the wait loop. So if the object is destroyed during the log, the subscription leaks. I plan to clear MoveOverride right after the loop, keep the delegate in a field, and unsubscribe it in OnDestroy. BreakdownDirector gets the same fix, and its restore path needs the same unsubscribe. HeldLamp's Awake hides the lamp unconditionally, which overrides a SetHeld(true) call made while the robot was inactive. It should set the lamp's active state from Held instead.

The finale test uses cfg.liftSeconds equal to cfg.retreatSeconds at 1 second, with short other timings. The finale test checks that MoveOverride is zero once Arrived is true. It then waits until the subscriber count rises, destroys the finale, and asserts the count is back to the baseline. The lamp test builds an inactive robot with a child lamp and calls SetHeld(true, 1f). It then activates the robot and asserts both Held and lamp.activeSelf.